After a user signs out and someone else signs in, analytics events are still attributed to the previous user. Sign-out also leaves the old organization, project and variant lists in the combo boxes. If login polling fails, the error path updates controls from a timer thread. Events should carry the current user, sign-out should leave no stale selections, and the failure path should leave the UI usable.

The sign-out handler clears TbEmail and re-enables sign-in. CbOrganization, CbProjects and CbVariants keep their ItemsSource, so the previous account's organizations, projects and variants stay selectable. I'll null all three and call RefreshUI so the rest of the window matches the signed-out state. Analytics attribution is the other half of stale state. The sign-in code that fetches the user and saves the refresh token never tells AnalyticsHelper who signed in. I'll call AnalyticsHelper.Identify(user) right after FetchUser, because every fresh sign-in goes through there.

PollLogin runs on a thread-pool thread from the timer. Its catch block calls EnableSignIn and sets PbSignIn and BtnCancelLogin visibility directly, and the doc comment even says this relies on being on the UI thread, which it isn't. I'll wrap those three calls in Dispatcher.InvokeAsync like the rest of the method and fix the comment. A test should sign in as a second user, track a unique event, poll the server's analytics endpoint, and assert the event carries that user's id.